The blacklist mappers for "not located" records (and their sibling mappers for debts, non-existent operations and taxpayers) can only be called as static helpers, e.g. BlackLocalizacionesMapping.MapingEntitiesToModel(entity). This makes conversion code in services verbose and inconsistent. We want to be able to write entity.MapingEntitiesToModel(), list.MappingAPiBlackToModel() and so on directly on the source objects. The static call form should still compile, and each method should keep its current behaviour, including what it returns on failure.

Today BlackLocalizacionesMapping is a plain public class that holds four static methods. MappingAPiBlackToModel takes a List<Localizacion>. MapingModelToEntities and MapingEntitiesToModel convert single items both ways. MapingIEnumerableEntitiesToModel converts a sequence. Each catches and logs errors. The list mapper returns whatever it mapped before a failure. The single-item mappers return an empty object. The sequence mapper returns null on failure. Callers have to name the class every time.

Extension methods are the natural fit. I mark the class static and put `this` on the first parameter of each method. The other option would be instance methods on the models and entities. That would pull mapping logic and logging into data types and into other layers, so I leave the types alone. I also keep every method name unchanged, so existing qualified calls like BlackLocalizacionesMapping.MapingEntitiesToModel(x) still compile. The bodies do not change, so the failure behaviour stays the same, including the null return from the sequence mapper. One risk: an extension call on a null receiver still enters the method. Callers who move to the fluent style should know that the null-returning sequence mapper still needs a check before they enumerate.

The same change goes into BlackCreditosMapping, BlackOperacionesInexistenteMapping, BlackContribuyenteMapping and the CFDI metadata mapper, so the mapping layer is consistent. Marking these classes static breaks any `new BlackLocalizacionesMapping()` or subclass, so I still need to search for those. I also need to check for ambiguity where two mapper classes define the same method name on the same parameter type and sit in one imported namespace. A test should confirm that the extension form and the static form give the same results, and that the sequence mapper still returns null when mapping throws.